When a game is saved while a room is being built, repaired or upgraded, and the opening mission is still unfinished, reloading it loses that room's timer. The upgrade no longer tracks or finishes properly, and its timer bar does not clear as it should. The bar should be there after loading and be removed once the job ends. Also, a crew room restored from a session should know its crew avatar, and expanding the map should actually rebuild it.

When the map is restored from the session, the second pass over placed tiles calls SetTimer(null) on the room of every tile whose state is not ResourceAssign. That also wipes the timer of a room that is Constructing, Repairing or Upgrading. The job's countdown is gone, so the end of the job never tears down the TimerObject bar. I still want this pass to clear stale timers on idle rooms, because the comment sets that apart from the first pass. So I won't drop the call. I'll narrow it and skip the three in-progress states as well. A test should save a Command Center upgrading on a known tile before the opening mission completes, then reload. It should check that the room has a "TimerObject(Clone)" child, let the upgrade time pass, and then check that the tile is Occupied at upgrade level 2 with the timer object gone.

Two other problems in the same file need fixing too. In the crew restore branch, setAssignedCrewAfterConstr records the avatar on the tile, but the CrewRoom's own m_ptrAvatar probably stays unset, so I'll assign it as well. The `as CrewRoom` cast could give null if the room is of another type, but this branch is presumably reached only for crew rooms; I still need to check that. For EVENT_EXPAND_MAP, CreateMap is run as a coroutine, so calling it directly runs none of its body. It has to be started through MainDriver's StartExternalCoroutine, as in the other places.